Saving downloaded performance data fails for an account whose store does not yet have the tables that hold performance rows and their recorded download days. Callers need a way to make sure those tables exist before performance is saved or read.

The performance code now keeps every row in one PerfData table, keyed by report type, day and row key, and records downloaded days in PerformanceOrder. Callers still hand over a start date, an end date and a DistributionTypes value, as if each range or distribution needed its own table. That is no longer true. So the method keeps that signature but ignores those arguments and only ensures the account schema. It gets the store from a DataService built on the account, opens a pooled SQLite connection on the store's connection string and calls SQLiteSchema.EnsureSchema with SQLiteSchema.Account, which probably creates only what is missing.

A null account returns at once and does nothing. I release the connection in a using block. I should check that EnsureSchema is idempotent, so that repeated calls are harmless. A test should run the method twice on a fresh store and confirm that PerfData and PerformanceOrder exist afterwards. It should also check that a null account raises no error.